When a gift item is fed to a pet, the demon-feed flag is chosen by checking whether the gift item itself is a demon item. It should depend on whether the pet being fed is a demon. As it stands, demon pets get normal feed and vice versa.

Today the feed flag starts as FFMT_NORMAL_MONSTER. It switches to FFMT_DEMON_MONSTER only when the gift `item` reports IsDemonItem(). The gift is the food, not the pet, so this looks at the wrong object. The monster type the server expects describes the pet, which we already identify by idPetItem. I'll look that pet up through gameManager.heroDataPool.GetItem(idPetItem) and ask it IsDemonItem() instead. I'll also update the comment so it says the pet's demon status decides the flag, and that god feed is still never chosen here.

The lookup can return null, for example if the pool doesn't hold that id. In that case I fall back to normal feed rather than dereferencing it. I'm keeping the existing `item != null` guard around the block, so a null gift still sends normal feed as it does today. A test should check three cases: a demon pet with a non-demon gift gets the demon flag, a normal pet with a demon gift gets the normal flag, and an unknown pet id gets the normal flag.